The waiting dialog used by the item-management screens takes an isEncodeURI option. Every call in this code passes false, even though the option seems to have nothing to do with showing a progress message while a device download or data transfer runs. It clutters each call and hints at behaviour the dialog should not have. The wanted outcome: the dialog takes only the work to run, a timeout and the message to show, and the existing screens behave as they do today.

Each FrmWaiting call here passes a work lambda, a timeout of 365 or 120, a Chinese status message, and isEncodeURI: false as a named argument. The screens are downloading item stock, pushing data via DrasariaXiafa, and running ImportTextCMD or ImportTextCMD9800. None of that involves URI encoding. The flag probably came from an older shared signature and has no use in a waiting form. Keeping it and hiding it behind a default would leave a parameter with no purpose, so I am dropping it from the FrmWaiting constructor and removing it at every call site.

The main thing to confirm is that FrmWaiting's body does not read the flag. If it does, I need to see what runs on the false path, since every caller uses false, and keep exactly that behaviour. Other files probably construct FrmWaiting with the flag too, and they need the same cleanup or the build fails. A test, or a manual check, should confirm that each dialog still shows its message, still respects its timeout, and that m is still set by the work lambda after ShowDialog returns.